When a world starts, every grid cell counts as having a watcher nearby for the first WatcherTickTimeout ticks, even where no watcher ever was. AI that should stay inactive with no player around moves during this window. A cell should count as nearby only after a watcher has actually marked it.

The grid stores the tick at which a watcher last marked each cell, and the nearby check returns true when TicksSinceLastRestart minus the stored value is below balancing.WatcherTickTimeout. A cell that was never marked holds 0, which cannot be told apart from a mark made at tick 0. So early in the world's life, while the tick count is still below the timeout, the difference is small for every unmarked cell and the whole map reads as watched. I would rather not add a separate bitmap or initialise the grid to a sentinel like int.MinValue, which would risk overflow in the subtraction. Instead I store tick + 1 on every mark, treat 0 as "never marked", and compare with TicksSinceLastRestart + 1 - val, so timeout behaviour for marked cells stays the same. A mark at tick 0 still works because it is stored as 1.

The AI test that ticked past the window before setting up the sleeper no longer needs that workaround. It should configure the inactive AI first and then wait only for the path. That pins down that the AI stays frozen from the very first tick.